In the AIHint item view, the setup of the focused image and the main text spells out `ParentOrigin` and `PivotPoint` with the full `Tizen.NUI` prefix. Use the short names instead, so the code reads consistently and stays easier to follow, with identical layout behavior.

Today `focusedImage` and `mainText` each get their `ParentOrigin` and `PivotPoint` set to `Tizen.NUI.ParentOrigin.Center` and `Tizen.NUI.PivotPoint.Center`. Both also set `PositionUsesPivotPoint` to true and are then added to `newLayout` and `rootLayout`. The full prefix is noise. Nearby lines already use short names like `HorizontalAlignment.Center` and `VerticalAlignment.Center`, so the file probably already brings `Tizen.NUI` into scope. I still need to check the using directives at the top to confirm that.

The real risk is name resolution. Inside `namespace QuickLaunch.AIHint.View.Item`, if some type or member in an enclosing namespace, or on the view class itself, is named `ParentOrigin` or `PivotPoint`, the short form binds to that instead. For example, an inherited `View.ParentOrigin` property could take precedence. I want the compiler to confirm the names bind to the NUI types and no ambiguity error appears. If they do, no other file changes. There is nothing new to test: the centered placement of both elements should look identical before and after.